Several game test suites (dimsum, cookie, spring roll, dumpling, noodle and probably others) each carry a private copy of a helper that simulates dragging a UI item through the EventSystem. The copies have drifted apart: they fire pointer-up and end-drag in different orders, only some set the drag delta, only one waits a frame after begin-drag, and only one follows a multi-point path. A UI drag should mean the same thing in every test, be defined once in the shared test world, and be usable by any suite without copying it again.

Today the dimsum tests drag shelf items with a local static helper. It builds a PointerEventData at the item's screen position, sends pointer-down and begin-drag, then ten drag steps lerped toward the target with a Headless.Frame after each, and finishes with pointer-up, end-drag and a final frame. The other suites have near-copies that differ in small ways. Cookie and noodle send end-drag before pointer-up. The dumpling copy takes a step count, fills in data.delta, and runs a frame right after begin-drag. The spring roll copy takes a params path of points so a sauce can be smeared back and forth. Each file imports UnityEngine.EventSystems only for this helper.

I want one shared drag on World, beside Tap and Screen, that every suite calls. It has to cover the widest existing use, so it accepts a sequence of points as spring roll needs, and it has to settle on one event order, a delta, and when frames run. That choice is the risky part. Some handlers may act differently depending on whether OnPointerUp fires before or after OnEndDrag, or may read the delta, so I still need to look at the drag components these tests use, such as DragItemScrollViewController, ContainerDragScrollView and UIContainer's m_dragFood, before fixing the order. Defaults must keep today's ten steps. Once the local helpers are gone, the EventSystems using lines in these files go too.

The calls in this file then become World.DragUI with the same arguments. Nothing in the existing assertions changes. They already cover the behaviour that matters: the flavour bottle shows after a drop on the machine, an item dropped and returned goes back to its slot, an item hides while in use and comes back after another item is dropped. If these dimsum tests and the other suites still pass with the shared helper, the event order I picked is compatible with each of them.